Radio buttons tied to a tuning parameter do nothing useful. They can't be set up with the value each button represents. They don't show the parameter's proposed value when the page opens. Clicking one doesn't propose its value, and resetting the page doesn't update them. Radio buttons should work like the check boxes, numeric fields and combo boxes, so users can pick a setting and see it reflected.

Right now RadioButtonParameterDelegation holds m_CheckValue and a Parameter_OnValueChanged override that redraws the button for a new value. Nothing creates the delegation with its check value, nothing hooks the button's click, and there is no ResetControl override. So the button never shows the initial state, never writes back to the parameter, and ignores reset requests. I'm filling in the same pieces the sibling delegations (check box, cooling radio button, numeric up/down, combo box) are getting. The constructor passes client, input, control and the alternate-representation delegate to the base. It stores CheckValue, calls Parameter_OnValueChanged with input.ProposedValue so the initial look matches, then attaches a handler to Control.Button.Click through m_ControlEventHandler, probably so the base can detach it on dispose.

The click handler sets Parameter.Value to m_CheckValue. A radio button only ever proposes its own value, so unlike the check box I don't read the control's state. ResetControl redraws from Parameter.Value for the CurrentValue operation and from ProposedValue otherwise. The constructor and the click handler are wrapped so an exception shows an IPTGPopupMessageBox instead of crashing the form. That needs ErrorRadioButtonParameterDelegateConstructor and ErrorRadioButtonParameterDelegateOnClick to exist in Resources, which I still need to check. Tests should check three things: the initial checked state follows ProposedValue, a click sets the parameter to the check value, and each reset operation redraws from the right source.